The seven data I/O port handlers in Sigma350 each finish by calling a per-port routine whose name doesn't say that its job is the port's status update. The names should state that purpose, so the code is clearer to read and maintain without changing what happens after a port value is set.

Each of the seven port handlers first assigns the incoming value, in some cases through a switch on the port's mode. For port 1 the comment says _currentTDM is assigned first. Each handler then calls a matching per-port routine, SDataIO1 through SDataIO7. I'm changing each call to a same-numbered routine with a Status suffix, SDataIO1Status through SDataIO7Status, so the name says it deals with the port's status. Those routines are defined elsewhere. I still need to check that each one exists with the same signature and does exactly what the old routine did. Callers other than these handlers also need a look. The order must stay the same: the Status routine still runs after the assignment, so it reads the freshly written value.

The comment above the port 1 call still names SDataIO1. I should update it to the new name so it stays accurate. A test should set each of the seven ports and check that the status reflects the new value, and that port 1's status sees the updated _currentTDM. Running it before and after the rename should give the same results.